The event tests have no coverage for the tavern's marksman game. I want a test that opens the marksman from the tavern and fires a single shot. It should confirm that the first target opens and that the shot spends one of the five coins held, so a regression in the shooting flow or in coin accounting gets caught.

Today EventTests drives other city features through the running game. Each test waits for a server reply, acts on prefab components, and always calls BackToCity in a finally block. Nothing exercises the marksman. I follow the same pattern. I tap the tavern's icon_marksman circle and wait for casino:getLuckyInfo, which marks the round as started. Then I wait up to 300 for a MarksmanPlayDlg to appear and give it a couple of frames to lay out its targets. I collect the MarksmanRewardItemRenderer children under dlg.itemParents and expect exactly three.

For the shot, PrefabParts.Send calls OnMarkFrameClicked on the first target and waits for casino:luckyOpen. I check that the reply's index is "1". After letting the opening animation run for about 90 frames, I read the state from MarksmanPayload.Instance.TempMarksmanData. The first reward's RewardOpenedStep should be 1, and PropsCount should drop from five to 4. Checking both the payload and the reply pins down the client-side bookkeeping as well as the server call. The comment records the assumption that five coins (1K wood) are held. That depends on the account state, which probably needs checking if this test fails.